This window class no longer builds against the current libraries. It imports namespaces that are not available to it. It also refers to enum members by old names: the "no sub-unit type" value and the strictest stop type. Until these references match the enums as they are defined now, the project cannot compile, and the sub-unit naming and stop-type scan cannot be used or tested. The class should compile again with its behaviour unchanged. Sibling window and line-item classes have the same kind of breakage.

The descriptor-prefix logic adds the sub-unit name only when the window is not the single sub-unit, has a sub-unit type other than "none", and is not shown separately. The stop-type scan starts from the window's own Dimensions. It then folds in each sub-unit, each windowset and each wrapping DLL through CommonFunctions.GetStricterStopType. It returns early once the strictest value is reached. Both pieces reference SubUnitTypes.NONE and StopTypeEnum.Fatal. The enums now probably spell these None and HardStop, since sibling files are being moved to SubUnitTypes.None in the same way. The file also has using directives for ZALDETIA.Interface and WeltaRia.DataAccessInterface, which no longer resolve.

The fix is a rename of each reference to the current member and removal of the dead usings. It should not add aliases or restore old enum values. Adding Fatal back as a synonym would keep two names for one severity and hide other stale uses. I need to make sure HardStop really is the strictest value GetStricterStopType can return. If it is not, the early exits would stop the scan before a stricter value is found. The comment above the first check still says "Fatal", so I should update it to match. I also need to check that nothing else in this file used the dropped namespaces.

The other window and line-item classes need the same kind of renames for question, mull and product enums, plus casts on GetWindow. A test should confirm that a multi-sub-unit window with a real sub-unit type gets its name in the prefix, and that a None-typed window inherits the parent prefix unchanged. It should also confirm that one HardStop sub-unit makes the whole window report HardStop.